The pet's state (name, coins, experience, level, sleeping and so on) should live in variable assets that hold one typed value each, tell listeners when the value actually changes, and round-trip through the saved JSON and the game server. Numbers come back from JSON as longs or doubles, and those must still load into int and float variables. Strings, and plain inspector floats, are needed too.

The int, float and double variable assets here derive from NumberVariable<T>, so they need a generic base that holds a serialized value and exposes it as Value. I am putting that in a Variable<T> on top of SScriptableObject, with an empty NumberVariable<T> and a StringVariable on top of it. The setter compares with EqualityComparer<T>.Default and only then assigns and raises OnChange, so setting the same value twice notifies once. A test pins this: coin set to 250 twice, one change counted, and "250" written to coin.json. An implicit conversion to T lets a variable be used where a plain value is expected, such as Assert.True on a BoolVariable.

Serialize just returns Value. For Deserialize, a direct cast to T would fail on a boxed long going into an int or a double going into a float. So I use Convert.ChangeType with the invariant culture, and null maps to default(T). IncrementVariable depends on this because it hands a double back to any number variable. For an int, Convert rounds the double rather than truncating. Deserialize goes through the setter, so loading fires OnChange for any value that differs. The round-trip tests should cover bool, int, float, string and a DictionaryVariable holding float and int entries. Separately, a small FloatReference gives an inspector float that converts implicitly to float.